The device test for the analog disc scanner stops at reading a scanned page into activities. It checks that the sequence and durations come out right, but it never confirms that those activities can be stored as a disc in the database. The real flow in frmImportarDiscos.GrabarDisco does exactly that: it takes the wizard's driver and vehicle data plus the activities read from the scan and saves them through AnalogDiskController. I want the test to follow the scanned disc through to a saved record. The record should be marked analog and keep the driving total and end kilometres.

Right now the scanned-page test draws a disc image and points OBRATOR_WIA_IMAGE at it. It then reads activities for 10 June 2024 and asserts the sequence "DiskStart:0 Drive:120 Pause:80 Drive:90 DiskEnd:0". Nothing after that runs. A regression in how AnalogDiskController stores a disc would go unnoticed, even though saving is the real point of scanning.

To save a disc I need a driver and a vehicle that exist, because the Disk constructor takes their ids. I'll create a DataXOF driver under the user's org. It needs the fields the save probably requires: country, equipment type Driver, a card number, names, dates, and company in/out dates. I'll save it inside a WorksDB transaction and then save a Vehiculo through VehiculoRepository. Next I build a Disk with the wizard's values: date 2024-06-10, country codes 14, 100000 to 100300 km. I assign the activities and call GrabarDisco, the same path the import form takes. The new disc's id is found by querying DTDSK on the driver's IdXOF. That works because the driver is freshly made, so it has only one disc.

I'll put this setup in its own shared function instead of inline. With Mono, type initializers of the types a method references can run when that method is compiled. If the DigitalData and AnalogDiskController types sit in the test method itself, their initializers may run before the earlier part of the test has the engine started. Moving them into a separate method delays that until the call, when the engine is up. A doc comment records this reason so nobody folds the code back in. The test method itself still references ProgramDb.User and ImportFileTGD.IsDiskAnalogic, and calls the helper.

There are a few edge cases. The driver's card number and the vehicle's plate must not collide with other tests' data, so I use distinctive values ("E0000000000016", "1616DSK"). The transaction must be ended with commit, or the driver id is not visible to the disc save. Whether GrabarDisco needs anything else set on the Disk is worth checking against the form's code.

The test should pin down three things: that ImportFileTGD.IsDiskAnalogic reports the saved disc as analog, that TotalMinutesDrive equals 210 (120 plus 90 of driving), and that EndKms is 100300. Together these show the read activities and the wizard data both reach the stored record. I'll rename the test to say the page is read and saved.